After winning all five levels of a daily challenge, the Daily Win Page in the player harness does not behave like the game's own. The "The Daily" header and the "new best time" message should appear as they do in the game. The best-time message should show only when the run beats the saved best. Without this, daily-challenge wins cannot be checked from the harness.

The Daily Win Page builder makes the header "DCWinLevelNum Text" with Words and then attaches a dogFlyingText with onUIPage set by hand. That is probably exactly what Say already does for every other label, so the header is a one-off copy that can drift from the common path. "DCBestTime Text" goes through Say but passes false as the last argument. That flag probably turns off the same flying-text behaviour that the game relies on to reveal or hide the best-time line after a daily win. So the message likely never gets shown, or gets shown wrongly.

Rather than patch the header's components further, I'll build both labels through Say with its default. They then match the rest of the page and whatever the game code toggles. A test should play a seeded daily to the end. It should assert that the Daily Win Page shows "The Daily" and the best-time text, and that the stored "Daily Score" equals the rounded time. A slower replay should leave the best-time text hidden and the saved best unchanged, with one daily counted and no errors.